Now that settings are kept per document, a document that has not yet named its temp folder has an empty name. The draft-Excel temp path then falls back to the shared draftexcel folder. Each document should get its own stable folder that every part of the add-in agrees on.

Right now, after `CheckInitConfigInfoSuccess`, this code builds `tempFilePath` from `CommonHelper.RootPath`, "temp", "wordvsto", "draftexcel" and `ConfigInfo.TempFilePath`. `ConfigInfo` is becoming the current document's `ConfigInfoEntity`. A fresh or older document may never have set `TempFilePath`, so the combine collapses to the shared draftexcel directory. Whatever the `Directory.Exists` branch then does, probably clearing it, hits a folder that other documents also use.

I could make up a local GUID just for this path. But then `CommonHelper.CopyFileCurDocument`, which the comment names as another reader of this value, would probably pick a different name for the same document. Instead I write a new GUID into the current document's `TempFilePath` when it is empty. That is the same way that other reader names it, so both agree, and a value that is already set is left alone. The assignment goes through the `ConfigInfo` getter to the current document's entity, so it sticks to that document. Whether it is later saved into the document file still needs a look. A test should open two documents and check that their folders differ and that switching back gives the first folder again.